Several small helpers in the Utils class — swapEndian32, utcSecondsToDate, localSecondsToDate and timestampToDate — assign their result to a local variable only to return it on the next line. This is noise that makes the helpers longer than they need to be and adds clutter when reading them. They should be tidied to return their result directly, with identical behaviour for every input.

Each of these four methods computes a value, stores it in a local (`output` or `d`), and immediately returns that local. swapEndian32 masks and shifts the four low bytes of a ulong into reversed order. utcSecondsToDate and timestampToDate add seconds or milliseconds to a 1970-01-01 DateTime and convert with ToLocalTime. localSecondsToDate adds seconds to a `zeroDate` without converting. The intermediate locals add nothing: no logging, no debugging hook, no second use. So I'll fold each expression into the return statement. It is a purely mechanical refactor, and the expressions and their order of evaluation stay exactly the same.

In localSecondsToDate I'll keep the `zeroDate` local, because it names the epoch and removing it would just inline a constructor. I'm leaving the other behaviour alone. That includes the DateTime kind being Unspecified, which ToLocalTime then treats as UTC, and swapEndian32 taking and returning ulong. Changing either would alter semantics, which is outside this cleanup. No callers need to change, since the signatures are untouched. Existing tests, if any, should still pass. Otherwise a quick check would pin a known byte swap, such as 0x12345678 to 0x78563412, and a fixed timestamp converted through each date helper.